The symbology property setters report invalid input to CheckSymbologySetOrGet as bare negative integers such as -20, -10 and -14. Nothing at the call site says what each number means, so it is easy to pass the wrong code, and hard to tell whether two setters report the same condition. Every such call in the symbology classes should name the error it reports: too many characters in a user-defined symbology ID, a composite/option value out of range, an invalid value. The numeric codes callers and the native layer see must stay exactly the same.

In this file every setter that checks its input calls CheckSymbologySetOrGet with a literal. Enum-backed options that must lie between 0 and 1 or 0 and 2 (UPC_EANCompMsgDecode, Aztec StructuredAppendMode, Runes, EAN128Emulation) pass -20. Every UserDefinedSymbologyId setter (UccComposite, Postnet, Planet, Bpo, CanadaPost, AustraliaPost, JapanPost, DutchPost, Aztec, Tlc39, SwedenPost, Infomail, plus UserDefinedSymbologyIdC) passes -10 when value.Length exceeds 4. One setter with a 0–100 range check passes -14 and then returns. The same literals, plus -12 for 0–255 checks, recur across the sibling symbology files.

The error codes already have meaning somewhere, and I want that meaning at the call site. I'll use the ITCSCAN_ERROR enumeration and its members COMPLIMITATION, MAXCHARSFOREXTSYMBOLOGY, INVALIDVALUE and MAXMINCHECKREQUIREMENT, cast to int. I still need to confirm that the enum is declared in this namespace and that these members carry exactly -20, -10, -14 and -12. If they don't, the replacement silently changes what callers receive. That check matters more than anything else here.

I considered changing CheckSymbologySetOrGet to take the enum directly. I'm leaving its int parameter alone. It probably also receives return codes from native calls, and other callers and files depend on the current signature. Casting at each call site keeps the method untouched and the call compatible. Private const ints per class would also name the numbers, but they would duplicate one set of codes across many files. A single enum keeps one definition.

This is purely a naming change, so control flow must stay identical. The -14 branch keeps its early return. The -20 and -10 branches keep falling through to the conversion and SetConfigItem exactly as now. I'm not altering which condition maps to which code either. Another file uses -20 for a 0–100 range check where this file uses -14. I keep each existing pairing as it stands rather than reinterpreting it under the new names, which would be a separate decision. In the file where the result is assigned to getError, that assignment stays.

Other symbology files contain the same literals. I'll convert them in the same pass so no bare -20, -10, -12 or -14 survives in CheckSymbologySetOrGet calls. A project-wide search for those calls with numeric arguments will confirm nothing is missed. The enum must be reachable from every one of those classes, including where the call is qualified as CSymbology.CheckSymbologySetOrGet.

A test should pin the numeric value of each enum member used: COMPLIMITATION as -20, MAXCHARSFOREXTSYMBOLOGY as -10, INVALIDVALUE as -14 and MAXMINCHECKREQUIREMENT as -12. Beyond that, the test should drive representative setters with bad input and assert that the reported error code is unchanged. Cases should include a five-character UserDefinedSymbologyId, an out-of-range Aztec Runes value, and the 0–100 setter at 101 and -1. The last case should also confirm that SetConfigItem is not reached after the early return.